When a user sets a shelf-transfer line's quantity to zero and then uses the "set quantity by wanted total" option, the quantity box ends up holding garbage. The current total is zero, so nothing sensible can be derived from the typed total. In that case the quantity should simply stay at zero. A nonsense value in the quantity field can carry into the document, so a zero-total line must leave the quantity unchanged.

When the wanted-total popup returns, the handler computes carpan as Veri divided by tut, the current total. It then parses e_miktar, multiplies by carpan, and writes the result back into e_miktar. The comments already say the default total is 0 when price or quantity is zero. They also warn that a zero total gives an infinite or NaN factor. Double division does not throw, so the handler carries on. With a quantity of 0, the product is 0 times infinity, or 0 times NaN, which is NaN. That text goes straight into the quantity box.

The smallest honest fix is to skip writing e_miktar when tut is 0 and leave the field as the user had it. I could try to derive a quantity from the unit price instead. But tut is built differently depending on the pricing branch, and the price itself may be zero, so that would be guesswork. Leaving the quantity alone matches what the user can see. The popup must still be disposed either way, so the guard covers only the assignment. The parse of e_miktar still runs and still throws on non-numeric text, which I am not changing here. The comment near DefaultDeger, which talks about dividing by zero, and the comment above carpan both need to describe the new behaviour.

The test should go through the real path. It logs in, enables the module and the settings that show the quantity box and the total-based adjustment, and opens Raf Transferi from the menus. It adds a product, types 0 into e_miktar, opens i_miktar_ayarlar, picks the first option, enters 100 and confirms. Then it asserts e_miktar still reads "0".